The ranking tab now builds its rows, the player's own row included, inside a ranking list container. The menu smoke test still looks for the player's row directly under the tab, so it fails. It should again confirm that a new player sees the name ROOKIE there.

The menu test taps through the tabs and checks the text dump from Commands.Show(). On the third tab it expects the line Menu + "Main/Tabs/Content/Ranking/PlayerRankingElement/txtName: ROOKIE". The ranking screen's hierarchy is changing so that PlayerRankingElement hangs under a transfParentRanking child of Ranking, probably so that it sits in the same list as the other ranking rows. The old path then matches nothing, even though the screen shows the right name.

I will update only the expected path and insert transfParentRanking between Ranking and PlayerRankingElement. The rest stays as it is: the Tab(3) tap, the txtName value "ROOKIE" and Assert.Contains. I will not loosen the check to a bare substring such as "txtName: ROOKIE", because the test should still fail if the player's row ends up somewhere else on the screen. MenuJobsATests defines its own Ranking prefix, and any helper in it that builds paths to ranking rows needs to include the same container.